The form's public field `amount` has a vague name. Callers that open the form to prefill the receipt/payment amount, and people reading the code, cannot easily tell what it holds. It should clearly say that it carries the overall amount passed in from outside.

The form exposes a public decimal field, `amount`, next to `pageFinance`, `refID`, `refType` and `comment`. Code outside the form probably sets it before showing the form. During setup, in the branch that prefills the receipt/payment fields, its value is written into `txtAmountInDaryaftPardakht`. That same branch can disable `gpxFinanceType` and make the amount textbox read-only. The name `amount` says nothing about what the value is, and it can be confused with other per-row amounts the form handles, such as the items in the `sarfaslClass` binding list. Renaming it to `overallAmount` makes clear that it is the total handed in.

This is a pure rename. The type, the default of 0 and how the value is used all stay the same. Because the field is public, every caller that assigns `amount` on this form has to be updated in the same change, or the build breaks. I still need to search the project for those assignments. A quick check should confirm that a value passed in from a caller still shows up in `txtAmountInDaryaftPardakht`.